The settings' print-layout search only lists layouts of one ticket kind, so a layout of any other kind cannot be found and reopened from there. The search should offer every saved, non-deleted layout of every kind, sorted by name, so any of them can be reopened with its fields.

Today LayoutImpressaoBLL only has kind-scoped queries, listByTipo and listTicket. The search window, LayoutImpressaoUISearch, always takes a TIPO_IMPRESSAO_TICKET and calls listTicket with it, so its grid can only show that kind. I'll add a parameterless list() next to listByTipo. It builds the same LayoutImpressaoDAL query with a status filter that leaves out Registro.Status.Apagado and orders by Nome ascending, without any kind condition. Another option would be to make listByTipo take a nullable kind and skip its filter when none is given. A separate method keeps the existing kind-scoped callers as they are, and the window can pick between the two by whether it has a kind.

The window's tipo becomes nullable and defaults to null. The name filter keeps working on whatever list comes back. A test should save one layout per TIPO and use several paginations. It should find each one in both listByTipo and list(), then reopen it with get and check the kind, the pagination field and the header text. Whether deleted layouts stay out of list() also deserves a check.